When a playback window wraps past the end of a looping cycle, the track and script queries use the opposite boundaries to a plain window. They skip an event sitting exactly on the window's start and fire one sitting exactly on its end. Around the loop point, events can therefore be dropped or fire twice. Wrapped windows should use the same half-open [start, end) range as plain ones.

In both range checks in F3XSprAni, a non-looping window accepts a track when Delay >= starttime and Delay < endtime. The wrapped case (bLoop, where starttime > endtime after wrapping) rejects a track when Delay <= starttime and Delay > endtime. That makes the wrapped window (start, end], so it is open at the start and closed at the end. The caller in F3Animation also describes its window as (prev, now], which matches the inconsistent form. Consecutive frames then disagree at the seam: a track at the window's end fires in the wrapped frame and again as the start of the next plain frame. A track at the wrapped window's start is not picked up there.

The fix is to flip both comparisons in both places, so the wrapped window rejects a track only when Delay < starttime and Delay >= endtime. The comment example becomes 900..100, which matches 900, 950 and 50 but not 100. The F3Animation comment should say [prev, now). Tests should pin down a sound landing exactly on a wrapped frame's end: it is excluded there and included when the next frame starts on it. They should also check QueryMSceneScript with a window that wraps from the script's time (hit) and one that wraps to it (miss).